The waybill billing control is missing the handling for its own load and for several small screen interactions. When it opens, the skins are not applied, the goods rows and input rules are not set up, and the arrival stations, sending companies and a fresh waybill number are not fetched. The "uncertain number" checkbox does nothing. The insurance hint does not appear. Greyed-out arrival outlets give no sign that they cannot be picked. Changing the arrival or transfer company of a merged order leaves the old station list in place, and changing the arrival station does not update the totals. All of these should work.

Right now the billing control has its fee-related handlers, ending with `_goodsBox_changeGoodsLabelNumber`, which just calls `UCBilling_changefeesEventHandler` to recompute totals. There is nothing for the control's loaded-complete event or for the remaining small UI events. Nothing prepares the screen once it is shown, and the dependent dropdowns on a merged order never refresh. I plan to add these handlers in their own region after the fee handlers. Their names and signatures have to match the event hookups in the control's setup code, which I still need to confirm, so I'm using those exact names: `UCBilling_OnLoadedCompelete`, `chbUncertainNumber_CheckedChanged`, `xddlArrivalCompany_TextChanged` and the rest.

The load handler runs the setup in order. It calls `InitSkin`, then `InitGoodsControl`, then `InitGoodsSkin` with the list-arrow, thumb, search-light, combo-arrow and add/delete images, along with the fixed colours. After that it calls `SetTextRegexRules`, `GetStationList` and `GetSendingCompanyNameList(true)`. It asks for a new number with `GetConsignmentNoteNumber` only when `PassConsignee` is false, because when a consignee is passed in, the number probably comes with it and must not be overwritten. The images live in the shared client resources. I'm bringing them in through a `PublicResources` alias so they don't collide with any local `Resources` class.

For the uncertain-number checkbox, the number box `WwdcH4cLVuV` becomes read-only while the box is checked, and its text is cleared. When the box is unchecked, the number field is editable again and a fresh number is requested, but only under the same `!PassConsignee` condition as at load. Reusing that condition keeps the two paths consistent and avoids the two fetch rules drifting apart.

The hover handlers are small. The insurance checkbox shows `tipCPickupPoint` just below the control on mouse enter and closes it on leave. The greyed outlet labels switch to the `Cursors.No` cursor on enter and back to `Cursors.Default` on leave.

The company-change handler is shared by the arrival company and the transfer company. I choose the matching station box by comparing the sender to `xddlArrivalCompany`; anything else maps to `xddlTransportStation`. One handler avoids duplicating the filter logic. The station box is always cleared first, including its items, text and `Tag`, so a stale station id can't stay attached to a new company. If the cooperation carrier list `CbgcHVwsGaR` is still null, for example before it has loaded, the handler returns and leaves the box empty rather than failing. Otherwise it builds one label per carrier whose company name equals the typed text and whose station name is not empty. Each label carries the station id in its `Tag`, is sized `station.Width - 20` by 20, and uses `FontManager.CommonFont`. The match is an exact string comparison, so partial typing yields no items, which seems acceptable for a picker. Changing the arrival station only calls `UCBilling_changefeesEventHandler`, since the station affects transfer fees.

Elsewhere in the class, a helper gets the readable name `GetShowAndHideCompanyHaveInformationMemo`, and its two call sites are updated to match. Tests should pin down several behaviours. Switching from the arrival company to the transfer company touches only the matching station box. A null carrier list leaves an empty, untagged station. Entries with blank station names are skipped. Checking uncertain clears the number and locks the field. Unchecking refetches the number only when `PassConsignee` is false. Changing the arrival station triggers a total recomputation.